The problem info page in EProblemInfo has several crashes and silent failures. The priority dropdown stays unselected when its control is named differently in the layout. Creating a problem from a mail that has no description value throws an exception. A time entry whose hour or minute part is shorter than its expected suffix, such as "m" in the hour slot, throws instead of being handled. The page should cope with all three cases gracefully.

Three unrelated fragile spots in EProblemInfo. First, the priority value from dr["sys_priority_id"] is applied by looking up a control with the fixed name "ddsys_priority_id". The rest of the page probably resolves child control names through htChildName, so when the layout names the priority child differently, FindControl returns null. The existing null check then quietly skips the selection. I'll build the id as "dd" plus htChildName["sys_priority"], which follows the same mapping. The existing null check still covers the case where the lookup yields nothing usable. Second, in the mail-to-problem conversion, the description branch reads htMailVal[strField] without checking it. When the mail supplied no description, that dereference throws. I'll add a null check on htMailVal[strField] to the condition so the conversion is skipped in that case.

Third, the time parser splits the input and takes Substring(Length - 2) of the hour part and Substring(Length - 1) of the minute part. If the hour token is one character, or the minute token is empty, the start index goes negative and an ArgumentOutOfRangeException is raised. Adding length guards would work, but EndsWith with an ordinal comparison on the lowercased string expresses the intent directly and cannot throw. After a match, the existing Substring(0, Length - 2) stays valid because the string is known to be at least two characters. Tests should cover a mapped priority control name being selected, a mail with no description, and inputs like "m 5" and "1hr " that must not throw.